FileErrorInfo exposes its outcome code under several different names. This file reads it as SelectedOption, and other files use Choice, Status or enum10_0. Callers should all read the outcome under one clear, consistent name, so that the error-handling paths are easier to follow and to keep in step.

OpenFile calls HandleError2 on the error info with the OpeningFile category. It then reads the outcome as SelectedOption. A default value counts as a successful load and clears both flags. The retry branch calls OpenFile again with a fresh retryResult. That result replaces the current one only when its outcome is also non-default. Other files read the same ExposureMode outcome through other names: Choice, Status and enum10_0. I am settling on Category as the single name and switching this file's two reads over to it. The logic stays exactly the same: the default comparison, the retry replacement rule and the flag handling are all unchanged.

Every other reader of the old names has to move too. That includes the image loader, the project creation paths, the recent-files config and the preferences save/load switch. Other renames across those files (DisplayName, State, GetChild, Append and so on) probably belong to the same cleanup. A mechanical rename fails at compile time if a caller is missed, so a successful build is the main check. A test could still pin down the retry rule. When the retry ends with the default outcome, the first result is kept. When the retry ends with a non-default outcome, the retry's result takes its place.